The chase movement sometimes never finishes. If a frame lands after the planned end time, the object stops short of its destination and the completion callback never fires. The move should always end on the destination within the given time and then report completion.

Each frame, the coroutine computes lerpFactor as the frame's elapsed time divided by the time left until totalTime + startTime, then lerps from the previous position toward dest.position. That only works while time is still left. Once Time.unscaledTime reaches or passes the deadline, the denominator is zero or negative. A negative factor keeps the `<= 1` loop running, and since Vector2.Lerp probably clamps t to the 0–1 range, the object stops moving. The coroutine then loops with no end, and onComplete is never called. A zero denominator is also a risk.

I'll check the deadline before dividing. At or past the end time, the factor becomes exactly 1, so the object snaps to dest. The loop condition must change to `< 1` as well, because a forced 1 would otherwise keep the `<= 1` loop going. A test should make a frame arrive past the deadline and check that the object ends at dest and that onComplete fires.